Building an alert message with a standard button set today means typing the accept label by hand as a raw string. Callers should be able to state which standard buttons an alert offers and get a consistent label. The button choices should be usable from the models namespace, not only from page models.

Right now the only way to build an AlertMessage is a constructor that takes title, message, an optional delay, an optional callback, and an accept string that defaults to "OK". Any caller wanting a particular button set has to spell the label itself. The AlertButtons enum, whose only value is Ok, sits in the PageModels namespace. Models code can't refer to it without pulling in page-model types. So I'm moving the enum into RalvaRio.Util.Models beside AlertMessage, and the base page model picks it up through a using directive.

I'm adding a three-argument constructor, (title, message, buttons), that chains to the existing one. It passes buttons.ToString().ToUpperInvariant() as accept. For Ok that gives "OK", the same as the current default, so alerts look unchanged. I chain rather than duplicate so every property is still assigned in one place. Delay and callback keep their defaults. Passing a plain string still resolves to the old constructor. I still need to check other files that referenced AlertButtons through the PageModels namespace and give them the new using. A test should check that the new constructor with AlertButtons.Ok produces an accept label of "OK", and that the other properties match what the existing constructor gives with its defaults.